When the application runs under Mono on Linux, file names taken from full paths come back empty. Paths there use forward slashes, and the helper only recognises a backslash. Names from paths such as "/p/a.sdf" should be extracted correctly on every platform.

GetFileNameByFullPath looks for the last backslash and returns everything after it. It returns "" when the input is null or empty, or when no backslash is present. On Windows this works. Under Mono on Linux a path like "/p/a.sdf" contains no backslash, so the method returns "", and any caller that uses the name probably shows or stores nothing. I want the separator to come from the platform, so I'll search for Path.DirectorySeparatorChar. I'm choosing that over hardcoding '/' or checking both characters. On Linux a backslash is a legal filename character, so treating it as a separator there would be wrong.

The existing contract stays the same. Empty input gives "", a path with no separator gives "", and everything after the last separator is returned. A trailing separator still gives "". Path.GetFileName would behave differently for inputs without a separator, because it returns the whole string, so I'm keeping the manual search. I'll also update the doc comment. A test should pin down the Windows path on Windows, the Unix path on Mono, and the empty and no-separator cases.